In the interstitial ad sample scripts, the ad is created into a local variable, copied into the `interstitialAd` field, and then configured partly through the local and partly through the field. This mix of names makes the sample harder to read and copy. The setup should use one reference throughout, with no change in ad behaviour.

Right now `LoadInterstitial` builds the ad into `interstitial_ad`, stores it in `this.interstitialAd`, calls `Register` on the field, and then attaches `InterstitialAdDidFailWithError`, `InterstitialAdWillLogImpression` and `InterstitialAdDidClick` through the local. Both names point at the same object at that moment, so this works. It is still confusing, because a reader has to check that they really are the same object. The fix is to assign the new ad straight to the field and set every handler through `interstitialAd`. I prefer that to routing everything through the local, because the field is what the rest of the class uses later.

The one subtle case is in the open-ad variant, where the impression handler calls `LoadInterstitial()` again and replaces the field. The handlers are all attached synchronously, before any callback can fire, so they still land on the ad just created. The delegates themselves only log, set `isLoaded` or call `LoadInterstitial()`, so they never captured the local. The same cleanup belongs in the sibling scripts that probably follow this pattern. A check should confirm that load, failure, impression and click each still log as before, and that an impression in the open variant still triggers a fresh load.